Mod code that works with the character monitor UI cannot ask whether the monitor is currently allowed to show its UI. The managed `CharacterMonitor` wrapper exposes only `OnAttachCharacter`, `Awake` and the `m_Character`/`m_Camera` fields. The native class has a protected virtual `CanShowUI` check returning a boolean, but managed code cannot reach it. We want `CanShowUI()` callable from C# like the other wrapped methods, so plugins can query or mirror the monitor's visibility decision. Native overrides in subclasses should be respected, and any native exception should surface as a managed exception.

Right now the `CharacterMonitor` wrapper looks up its class pointer in the static constructor, along with method pointers for `OnAttachCharacter` and `Awake` and field pointers for `m_Character` and `m_Camera`. Each method wrapper dispatches through `il2cpp_object_get_virtual_method` on the instance and then calls `il2cpp_runtime_invoke`. The native `CanShowUI` check has no cached method pointer and no wrapper, so managed code has no path to it. That is the whole gap.

I'll follow the same pattern as `Awake`. I add a static readonly `NativeMethodInfoPtr_CanShowUI_Protected_Virtual_Boolean_0` and resolve it in the static constructor with `GetIl2CppMethod(..., "CanShowUI", "System.Boolean")`, passing no parameter types. Then I write a `public virtual unsafe bool CanShowUI()` wrapper. It checks `this` for null, resolves the virtual method on the actual object so subclass overrides win, invokes with no args, raises any exception, and unboxes the result as a bool. The same shape appears in the `TriggerExit` wrapper being added to `DetectObjectAbilityBase`.

I make the wrapper public even though the native method is protected. Marking it protected would block the callers who want it, and the suffix in the field name already records the native access level. I'll also reuse the existing virtual dispatch rather than calling the base method pointer directly. Calling it directly would skip native subclass overrides, which would defeat the point of a check that subclasses customise.

On edge cases: if the name or signature doesn't match, `GetIl2CppMethod` probably leaves the pointer unusable, and the first call fails instead of the static constructor. Unboxing assumes the runtime returns a boxed boolean, which holds for a `System.Boolean` return. Nothing else in this class needs to change. The other wrapper classes being introduced in the same pass are separate. A test should load a scene with a `CharacterMonitor` and call `CanShowUI()` on a real instance. It should check that the value matches the native behaviour, for example with and without an attached character. It should also check that calling on a destroyed or null-backed wrapper throws, not crashes.